The shadow text box's highlight (the "over" colors shown when the pointer leaves or on the other trigger) is reset by a one-shot timer. That timer fires on a thread-pool thread, so LightOff changes BackColor and ForeColor on the text box and the control from outside the window's thread. WinForms controls must only be touched on their own thread. Doing it from another thread risks cross-thread exceptions or erratic painting. The colors should still go back to normal about a second later, but on the control's own thread. Disposing the control should also release the pending timer.

Today both places that start the highlight dispose any old timer and create a System.Threading.Timer. It has a 1000 ms due time and an infinite period, with LightOff(object state) as its callback. That callback runs on a pool thread. It sets textBox.BackColor, BackColor, textBox.ForeColor and ForeColor to the normal values, which is the cross-thread access. Dispose(bool) never disposes the timer, so a pending callback can outlive the control.

I could keep the threading timer and marshal through BeginInvoke inside LightOff. That fails if the handle is gone, though, and it adds more code. A System.Windows.Forms.Timer ticks on the message loop of the thread that created it, which is the control's thread. So I switch both creation sites to a forms timer with Interval 1000, hook Tick to LightOff and call Start. A forms timer repeats, so LightOff now has the EventHandler signature and calls timer.Stop() right after its null check. That keeps the once-only behaviour. The existing dispose-before-recreate logic still applies. I also dispose the timer in Dispose(bool) when disposing is true.

The test for the highlight already pumps messages and checks that the colors return to normal. It should also hook textBox.BackColorChanged, record whether InvokeRequired was ever true inside it, and assert that it never was. That pins the color change to the window's thread.